When a relay output's input is switched to a source of a different kind, the stored settings reset, but the relay output page keeps showing the old set/reset rows and values. The user can then edit or delete rows that no longer exist. The page should show the reset state right away, and edits made afterwards should save correctly.

Today SetInputSource in the relay output view model handles a change of source kind by rewriting relayOut. It turns off fail-safe and pulsing, sets both pulse times to 10 deciseconds, replaces the set/reset lists with a single 80/70 pair, and writes 0 to break_option. It leaves the Items collection and SelectedIndex alone and raises no change notifications for those values. The list and the bound fields therefore go stale. A selected row can then point past the single remaining pair, so a later delete or edit works against the wrong data. I could rebuild the whole page state from relayOut. It is simpler to mirror the reset inside that same branch: rebuild Items as one row of 80/70, clear the selection, and raise SetPoint, ResetPoint, BreakOption, EnableFailSafe, EnablePulseOutput, PulseOnTime and PulseOffTime. A change of ID only, within the same kind, keeps these settings and should keep the current rows.

InputUnitText depends on the input source, so I raise it whenever the source changes. The dialog handler still raises InputText itself, so its comment needs updating. To test this, I make SetInputSource internal. The test selects a second row and enables fail-safe, then switches the input to a channel and runs DeleteItemCommand with nothing selected. It should check that the single 80/70 row remains, that the saved set_pt is just 80, and that every reset property raised a change.